The level-select screens for a single level (both the HD and the standard version) assume every level has exactly ten rooms. In worlds where GameState.GetRoomsPerLevel reports fewer, the room-icon array still has ten slots. The drawing, update and reload loops walk all ten, so they reach empty entries and fail. The HD screen also sums time left over ten rooms when it computes the level score. Both screens should work for any room count a world reports, showing and scoring only the rooms the level actually has.

Right now OnEnable in LevelSelectLvlHD allocates roomIcons as a fixed array of ten. It then reads roomsPerLvl from GameState.GetRoomsPerLevel(_worldNum), which _worldNum supports because EnableForLevel sets it before enabling. Everything after that assumes ten. The OnGUI branches (the blinking one and the plain Draw one), the Update polling loop and Reload all iterate to 10 and dereference roomIcons[roomNum]. The levelScore loop adds GetTimeLeft for ten room indices. The comments already admit that a level with fewer rooms leaves null entries those loops hit. The root cause is that the array size and the loop bounds were never tied to the real room count. LevelSelectLvl has the same pattern.

One option is to keep ten slots and add null checks in every loop. That keeps a meaningless constant and scatters guards around. It also does nothing for the score loop, which queries rooms that don't exist. Instead I'll size roomIcons to roomsPerLvl, which means moving the allocation below the GetRoomsPerLevel call. The drawing, update and reload loops then use roomIcons.Length, so they follow the array automatically. The score loop isn't about icons, so it uses roomsPerLvl directly. In LevelSelectLvl the fill loop already runs to roomsPerLevel, so I only move the allocation after that call and bound the OnGUI and Reload loops by roomIcons.Length. I'll rewrite the comments in both files to match.

Some edge cases. The score loop still passes NowPlaying.worldNum while the room count comes from _worldNum. I'm keeping that existing behaviour as it is, but if those two ever differ, the bound and the query could disagree, and that deserves a look. The blinking logic picks the room after the one just won. If that index could reach roomsPerLvl for the last room, the shorter loop just never hits it, which is fine. I should check whether any code outside these loops indexes roomIcons with a hard-coded room number, which would now go out of range. Any caller that assumes ten icons needs the same check.

For tests, I'd enable each screen for a world whose level has fewer than ten rooms and run OnGUI, Update and Reload without a null reference. The icon count should equal GetRoomsPerLevel, and the HD levelScore should equal the sum of GetTimeLeft over exactly that many rooms. A ten-room world should behave as it does now.